When a command such as "press Start" loads a new scene, the command typed right after it often fails to find objects in that scene, and the show output can break on the player character. Commands typed on a freshly loaded scene should see its objects as they are once that scene has run its first frame. Today they see a scene that has not run yet.

Right now the host's Frame runs Player.Frame once per step and then clears mouse, key and touch input. When that frame triggers a scene load, the new scene has not been stepped yet, so objects it creates at start, such as the character spawned as obj_Char(Clone), are probably not there for the next command. I want Player.Frame to report whether a scene just loaded. When it does, the host runs one more frame before clearing input, so the scene gets its first frame before the player can act on it. Other callers and the Player side will need a look to make sure the new return value is set correctly. Adding fixed waits in tests would only hide the problem.

The show text for a character reads the tool through character.charAnimator. Right after a load that field may not be set up yet, so I will ask the GameObject for its Animator instead. The test should boot Intro1 on WindowsPlayer, press Start, and check two things: that Level1 is the active scene, and that Show lists obj_Char(Clone) #Char.